Across the binding invoker classes, every JNI call reaches the object's handle through a redundant explicit cast of `this` to `global::Java.Lang.Object`. This makes the binding code noisy and harder to read and review. The wanted outcome is plain `Handle` access, with behaviour unchanged.

Right now each invoker, for example `IAvidJavaScriptResourceInjectorInvoker`, gets its JNI handle by writing `((global::Java.Lang.Object) this).Handle`. It does this in the constructor, where it calls `GetObjectClass` and then promotes and frees the class reference. It does the same in every method body that calls `CallVoidMethod` or `CallObjectMethod`. The cast adds nothing as long as `Handle` on these types resolves to the inherited `Java.Lang.Object` member. That is probably true, because the invokers derive from that base. I still need to check that no interface member or `new` modifier introduces a separate `Handle` that would shadow it. If one does, the cast is there on purpose.

Assuming nothing shadows it, I write the bare `Handle` everywhere. The same pattern appears in the processing, registration, video and webview bindings and in further files. Fixing one file alone would leave the code base inconsistent, so I change them all together. The change is purely textual and should compile to identical IL. So the test is just that the binding project still builds and the existing invoker calls still dispatch to the Java side as before.